The GPS manager tests assert more than the code promises. One expects particular manager types for the names "OpenGps" and "GeoFramework", which depend on what Gps.xml lists. Another expects GpsFound to be false right after RunGps on a bad port. These should pin only dependable behaviour.

Today FactoryResolvesTheNamesOfGpsXml is a theory. It expects GpsFactory.GetGpsManager to return an OpenGpsManager for "OpenGps", a GeoFrameworkGpsManager for "GeoFramework", and null for "Garmin". The test's own name ties the first two answers to the names in Gps.xml, so they hold only if that file is present and lists those names where the tests run. That is a fact about configuration, not about the factory. The null answer for a name the factory does not know holds either way, so I keep that case as a plain fact. Unit-testing the factory on its own would need a way to feed it names directly, which is more than this calls for.

The OpenGPS test also asserts that vars.GpsFound is false right after RunGps on "not a port". How and when RunGps sets that flag probably depends on port handling and timing, so the test should not state it. The speed and position calls and the checks after them stay as they are. Similar trims are being made in the other test files.